Printed labels and barcode records can carry the wrong shift. The shift number stored with the barcode, and the A/B/C letter on the nameplate, should match the current shift at the moment the label is built, not an earlier one.

Near the top of the print routine I copy ShiftID into a local, shiftId. Much later I use that copy for barcodeInfo.ShiftNo and pass it to getShift for mLableInfo.ShiftNO. If ShiftID is updated after the copy is taken, both fields get the stale value. That could happen through the shift setting elsewhere, or somewhere in the work between the two points, which I still need to check. A shift change during a run would then put the wrong shift on the label. Keeping the local and refreshing it later would just be a second copy to keep in sync, so I drop it and read ShiftID where it is used.

Both uses have to switch together, or the stored ShiftNo and the printed letter could disagree. A test should change ShiftID, for example from "01" to "02", before a print. It should then check that barcodeInfo.ShiftNo is "02" and that the nameplate letter is B.